After some button clicks, the serial port's background monitoring stays switched off, and incoming data is no longer picked up. This happens when a click is ignored because another operation is still running, or when the address write is abandoned after failing a check. Monitoring should be paused only while a command is actually being sent and its reply read.

In the address-write handler, `spManager.Monitoring(false)` runs right after `isOperationInProgress` is set and `uiButton14` is disabled, before the address is checked. Monitoring is only turned back on at the end of the method. The branch that rejects the address leaves through its own `return` after scheduling the flag reset, so monitoring stays off. In `uiButton2_Click_1`, monitoring is paused before the `isOperationInProgress` guard. A click that arrives during another operation returns straight away and never turns it back on.

I can't add `Monitoring(true)` to every early exit; that spreads the fix around and is easy to miss later. Instead I'll pause monitoring just before `Sendcommand` and resume it right after `Readlines`/`AppendTextWithScrolling`. I'll move the pause in `uiButton2_Click_1` below the guard. Sibling forms have the same handlers and need the same reordering. The rest of `uiButton2_Click_1` still needs a look to confirm monitoring is restored on its later paths. A test should confirm that after a busy click or a rejected address, monitoring is still on.